Three problems on the administration screens need fixing. An award given to the whole team, with "(none)" picked as the member, is silently dropped when awards are saved, so it never counts toward the awards presented. A meeting saved with an empty id does not read back with a usable id, so saving it again can add a second copy instead of updating it. The Excel report export breaks when a section is titled "Summary", or when two section titles differ only in case, because Excel treats those sheet names as the same. All three should just work.

Saving awards in AwardsViewModel.SaveAwards keeps only rows that have both a member and a title. The filter exists to skip half-filled drafts, but it also throws away team awards, where the member is deliberately "(none)" and so null. The title alone is the real sign that a row is finished. I'll loosen the filter to require only a non-blank title and update the comment to match. Untitled rows are still skipped. A member-less award should raise AwardsPresented without changing any member's recognition count.

In SqliteMeetingRepository the read path deserializes the JSON and then overwrites Date from its column, but Id comes straight from the JSON. A meeting upserted with Guid.Empty probably gets a real id for its row while the JSON still holds the empty one. It reads back with an empty id, and upserting that object again would not match the existing row. Letting the Id column win, the same way Date already does, fixes this on read. It also covers rows already stored that way, without rewriting data. The test should store a meeting with an empty id, check that it reads back with a non-empty id, then upsert it again and confirm the count went up by one, not two.

In ReportExporter the set of used sheet names is case-sensitive and starts empty. The cover sheet is already named "Summary", so a section with that title collides with it. "Finances" and "FINANCES" also collide in Excel even though the set sees two different names. I'll make the set compare with OrdinalIgnoreCase and seed it with "Summary", so SheetName adds its numbered suffix in those cases. The test should export sections titled Summary, Finances and FINANCES and expect the sheets Summary, Summary 2, Finances and FINANCES 2.